The rule tests for the low-balance check and the restriction limits build their orders for the shared test resident. Other tests, such as the screen and site-server tests, sell to and finalize orders for that same resident. The resident's balance and purchase history therefore depend on which tests ran first. The rule tests should always start from a known state: a resident with $10.00 and no earlier orders. Then "LOW BALANCE" and "Restricted" outcomes are decided by the rule being tested, not by leftovers from other tests.

The low-balance test raises Options.SpendingLimit to 1000000 so the spending limit cannot be what refuses the sale. It then expects three soaps to scan successfully and a scan of 99 to fail with "LOW BALANCE". The restriction test expects a SingleProduct limit of 2 to cut five soaps to two. It then expects a TotalAllProducts cap of 400 to accept two soaps (3.21) but not three (4.82), and a restriction price list to price two soaps at 198. Every one of those orders is built with New Order(Resident). Several screen and site-server tests finalize soap sales for that same Resident. Each finalized sale probably lowers the balance and adds history that a TotalAllProducts restriction may count. So these assertions hold or fail depending on test order, and that is the flakiness I want gone.

I could reset Resident's balance and delete its transactions before each rule test. That would mean reaching into whatever tables finalized orders touch, and it would fight the other tests that rely on Resident for receipts and syncing. A separate entity that only these tests use is simpler. I'll add a small Newcomer helper. It deletes EntityID 3 and re-inserts it as 'POE, EDGAR' with a balance of 1000, which is $10.00, and returns 3. Because it deletes first, calling it again in the middle of the restriction test gives each fresh Order a clean row, and a rerun never hits a duplicate key. I still need to check that ID 3 and the '1003' wristband-style value don't clash with anything in the fixture data. The column order of the insert also has to match the Entities table the fixture creates.

Alongside this, I'll pull the repeated "scan soaps for Resident, finalize, read CurrentReceiptNumber - 1" sequence in ScreenTests and SiteServerTests into a SoldReceipt helper in the Handheld module. That sequence is exactly where Resident's state comes from. Having it in one place makes clear which tests finalize sales, and the transaction-sync test can just call SoldReceipt(1). The Line helper keeps using Resident, since it only builds an OrderLineItem and places no order.

The tests should pin down the same values as before, now against a known starting point. With $10.00, three soaps succeed and 99 give "LOW BALANCE". A SingleProduct limit of 2 leaves a quantity of 2 with "Restricted". A 400 total cap keeps two soaps. The price-list restriction yields a total of 198. These should pass whether the rule tests run before or after the tests that finalize sales.